When a balance-sheet field has a three-digit name such as "310" and the user removes its rule, the rule button next to that field does not go back to its "no rule" state. Its tag still says the rule is present. Fields with two-digit names behave correctly. The button state should match the rules on every field, whatever the length of its number, so that users are not misled about which fields still have a rule.

In the branch that handles a text box with no rules, the code finds the matching button by taking the last two characters of the text box name and looking up "btnregola" plus that suffix. The branch that runs when rules exist takes three characters when they parse as a number and two otherwise. For a field named "310" the no-rules branch therefore looks for "btnregola10". That finds nothing, or probably the button of an unrelated field "10". The real button keeps its "presente" tag. I will apply the same rule in this branch: if the last three characters parse with int.TryParse, use three, otherwise use two. This keeps the two branches consistent without changing how controls are named. A name whose last three characters do not parse as an integer still falls back to two, so two-digit fields keep working.

The test needs a field with a three-digit name. I can get one by appending eight more rows for row 3 to the structure file, which creates a field named "310". The test drags column 1 onto that field and saves a rule through the dialog. It then checks that btnregola310 carries "Bilancio.Campo9|presente". After that it clicks btncampostruttura310 and checks that the same button now reads "Bilancio.Campo9|assente". That pins the exact button that must flip.